The "no handler" value of the message-box handler enum is spelled two ways, as plain NONE in some callers and as EHTYPE_NONE in others. The board-selection screen uses one of these spellings. All code should name it the same way, with the same EH_ prefix as the other members, so the project builds cleanly and stays readable.

In UI_SelectGameBoard, two places reset the RoomManager and then open a UI_MessageBoxOK with the SOURCECODE_1909 text. Both pass ConstEHeader.EHTYPE.EHTYPE_NONE, which means no follow-up action. Other callers pass EHTYPE.NONE for the same purpose. Named members such as EH_NEED_PAID_STAR_MOVE_SHOP already use the EH_ prefix. I am settling on EH_NONE as the one name for "none", and I am updating every caller to it rather than keeping aliases. An alias would keep the two spellings alive and leave later readers unsure which one to use.

This is only a rename, so behaviour should stay the same, provided the enum's "none" member keeps its underlying value. The enum declaration in ConstEHeader still needs a look for that, along with any place that compares against the old names or casts the value to an int. Many other callers need the same rename: trophy buttons, chance-shop parsing errors, PVP tournament buttons, UILicense and the in-app buy flow. A full build is the real check, because any leftover reference to NONE or EHTYPE_NONE will fail to compile. A quick test should confirm that dismissing this message box still triggers no handler.